When the Move tool starts a new move, or resumes editing a kept move, the on-canvas handles and outline can show stale geometry. They may reflect the previous move, no move at all, or miss a move that came from a paste or was given back by an undo. The UI should always start from the actual current selection and the kept move's offset, so that dragging does not jump or misalign.

Right now, when the tool is Idle and the drawing agent is inactive, the code reads the selection's interim transform as the base for a new MoveToolChanges. It leaves the UI's BaseBounds, BaseTransform and DeltaTransform at whatever they were, and those probably still describe the prior move. In the Dirty branch, BeginEditing is called before anything reads the kept changes, and the UI's DeltaTransform is never synced to oldChanges.DeltaTransform. A move that arrived through a paste or an undo therefore gets edited against the wrong delta. My fix is to set the UI state explicitly at both entry points instead of trusting the UI to have followed every path that changes the transaction. For a new move that means BaseBounds from Selection.GetBoundsF(), BaseTransform as a frozen MatrixTransform of the interim transform, and DeltaTransform as Transform.Identity. For a resumed edit it means DeltaTransform from the old changes, assigned before BeginEditing so that editing starts from it. That needs the ObjectModel namespace, probably for EnsureFrozen.

A test should cover three cases: a second move after a first one, where the handles start at the new selection bounds with no delta; resuming after a paste; and resuming after an undo that restores a Dirty move. In both resume cases the UI delta should equal the kept move's DeltaTransform when the drag begins.